Nothing checks that the front-end menus work for someone with no gamepad attached. The main menu, settings, save-slot selection and the commander screen should all be usable with keyboard and mouse. Input should stay in keyboard mode and not try to switch to a controller that isn't there. Without a check, a gamepad-only assumption could lock keyboard players out of starting a game.

The front-end tests already drive scenes through Play.From and Play.Type, and they cover inventory buttons such as StarterDeckButton. None of them look at TG_ControllerInputManager. That singleton tracks CurrentTypeControllerState and currentState as the player moves between menus, and ListenControllers reports whether a controller should take over. So the keyboard-only path is unpinned. If a change made navigation depend on a pad, or made a key press switch the controller type, none of these tests would catch it. I'm adding a test for that path rather than changing the manager, because nothing shows it misbehaving now.

The test loads the main menu and asserts KEYBOARD and MAIN_MENU. It presses Space and expects ListenControllers to return false. It then clicks settingButton, leaves with Escape, clicks newGameButton, picks a save slot and waits 60 frames. After three of those steps it checks the state: SETTINGS_MAIN_MENU, SELECT_SAVE_DATA, then SELECT_COMMANDER, and finally that the type is still KEYBOARD.

One edge case is existing save data. A filled slot 1 probably leads somewhere other than commander selection, so I choose MainButton#2 whenever LoadGameData(1) is non-null.